The value-conversion code that turns boxed primitives and enums into integer or reference wrappers is hard to read. Almost every branch wraps an already-narrowed value in another widening cast to int or long that the language does implicitly. The enum path is also muddled: it goes through a general value variable, then uses an `as` cast to the integer wrapper, with a comment warning that this may return null instead of falling back to the reference wrapper. I want this code simplified so it reads plainly, while every conversion keeps giving exactly the same results, truncation and sign reinterpretation included.

Today almost every branch of the integer conversion switch unboxes the object to its exact boxed type, sometimes narrows it further, and then adds an outer cast such as (int) or (long) before handing it to Int32Value or Int64Value. Those outer casts from char, byte, sbyte, ushort and short to int, and from char to long, are widening conversions that C# performs implicitly. They add noise and hide the casts that matter. The casts that carry meaning are the exact-type unboxing casts and the deliberate narrowings: (byte)(char) dropping the high bits, (byte)(sbyte) turning -1 into 255, (sbyte)(byte) turning 200 into -56. The comments describe those, and those casts all stay.

I drop only the outermost widening cast in each of these branches. The (int)(uint) branch for UInt32 keeps its cast, because that conversion is explicit and a reinterpretation, not a widening. The same goes for (int)value and (long)value, which are unboxing casts. One thing I need to check first is how many constructors Int32Value and Int64Value have. If Int32Value had an overload taking short, byte or char, removing the (int) would quietly bind to it and could change the result. I expect each has a single constructor taking int and long respectively together with the kind, but I confirm before relying on it.

The enum path converts the enum to its underlying type with Convert.ChangeType, since unboxing only works on the exact boxed type. It passes that to FromObject, unwraps the result into a Value, and returns `result as IntegerValue` when it is non-null. The comment admits that a non-integer result would come back as null rather than reaching the ReferenceValue fallback. An enum's underlying type is always an integral type, so FromObject should always give an integer wrapper here. I want the local typed as IntegerValue directly, with the intermediate variable gone and the `as` cast and its apologetic comment removed. That only compiles if UnwrapValue is declared to return IntegerValue, or something implicitly convertible to it. I have to check its signature. If it returns Value, I either keep an explicit check or change the approach. I will not keep a path that can return null for a valid enum. With a correctly typed local, the null check falls through to the reference wrapper, which is the sensible fallback.

Two smaller cleanups are in ReferenceValue. The parameterless constructor chains with `this((object)null)`. Writing `this(null)` is simpler, but it only stays correct if there is no other single-argument constructor with a reference-type parameter. With one, overload resolution could pick it or become ambiguous. I need to look at the constructor list before changing this. In CopyFrom, `(object)value is ReferenceValue other` casts to object for nothing, because a type pattern never uses user-defined conversions. Plain `value is ReferenceValue other` behaves the same.

As for edge cases, the risky inputs are the ones the comments call out. A char of 0x141 converted to byte must give 0x41. A byte of 200 converted to sbyte must give -56. An sbyte of -1 converted to byte must give 255. A char converted to Int64 must keep its full unsigned range. None of these should change, because the inner narrowing casts are untouched and the code stays unchecked.

Tests should cover one conversion per branch whose casts change, with boundary values: the largest char, the negative sbyte and short values, and the byte values above 127. They should assert both the numeric value and the IntegerKind. For the enum path, enums backed by byte, int and long should produce the matching integer wrapper and never null. Non-enum, non-primitive objects should still come back as a ReferenceValue. A default-constructed ReferenceValue should have a null Target and TargetType, and CopyFrom from another ReferenceValue should copy both fields.